The league test helper that looks up a row in a UI list crashes with a null-reference error whenever the list isn't in the scene, e.g. while a panel is hidden or still loading. It should report "not there" instead, so tests can wait or assert cleanly.

Today `Row(list, name)` calls `GameObject.Find(list).transform` directly and walks the children named "Item(Clone)" that are active in the hierarchy. `GameObject.Find` returns null for a missing or inactive object, so the helper throws before the test can say anything useful. This matters more now that a hidden asset loader drops its half-finished loads and reloads them on the next call. A list panel such as `GiftSelectPerson/List` can then be absent for a while and reappear later. I want `Row` to return null in that case, which is probably the value its callers already read as "no such row".

I could assert that the list exists instead. That would turn a list that is still coming back into a hard failure, and callers that poll need a soft answer. The cheapest fix is an early null check before the loop, even though it means calling `Find` twice. An inactive list looks the same as a missing one here, and for these tests that is fine. I'm also correcting the comment: an empty slot lists the online friends to invite rather than picking one. A test should pin down that `Row` on a missing list gives null and does not throw, and that the invite flow still fills the slots.